Several UI and game scripts are harder to read than they need to be. In the statistics line, the generic sprite helper that loads class icons and country flags still calls its locals `clanTexture` and `clanMaterial`, as if it only handled clan art. The class and country setters also keep one-use path variables. Across the notification dialogs and the knight code, parameters and locals have cryptic names like `a`, `iurl`, `obj` and `myPrefab`. I want clearer names and leaner code, with no change in behaviour.

`SetSprite` loads a `Texture2D` from `prefix + res` and returns early if nothing is found. Otherwise it instantiates a copy of the sprite's material, so the shared prefab material is not touched. It then assigns the texture and calls `LateUpdate`. `SetClass` and `SetCountry` use it for class icons and flags, so the `clan` prefix on its locals is just wrong. I rename the texture to `texture` and assign the instantiated material straight to `sprite.material`. The null check, the per-instance copy and the forced update all stay. The `path` locals in the two setters are used once, so I pass the literal paths directly. In the avatar scaling line I drop the `(float)` cast. That only keeps the documented result (a 42-wide sprite halved) if `xy_width` is already a floating-point value. Before I rely on that I need to confirm its type: with an int it would be integer division, and any width over 21 would scale the avatar to zero.

The same cleanup goes into the other files. In the notification dialogs, `a` becomes `notificationAction`, `iurl` becomes `imageUrl`, and `obj`/`myPrefab` become names that say what they hold. In the knight code, the hard-coded `armorPrefabs` indexes become `Model.Armor.Type` casts, and the loop variable in `UpdateColor` no longer shadows the `mesh` field. A test should check that missing resources still leave a sprite untouched, that a loaded texture lands on a new material instance rather than the shared one, and that a 42-wide avatar ends up at half scale.